The XML serialization of unit U2H messages writes and reads the TimeStamp attribute using whatever culture the process runs under. A message written on a machine with one regional setting can fail to parse, or parse to the wrong date, on a machine with another setting. Timestamps should round-trip the same way regardless of the host's culture, across all the v4 and v5 U2H messages.

In this message, ReadXml calls DateTime.Parse on the TIME_STAMP_FIELD_NAME attribute with no format provider. WriteXml emits TimeStamp.ToString() with no provider either, so both sides follow the current culture. That only works if the writer and reader share a culture. A day/month ordering or separator difference between hosts can throw a FormatException or silently swap day and month. The same pattern repeats across the sibling U2H messages, and one of them already notes in a comment that the text must parse under the culture that wrote it.

The smallest fix that keeps the wire format close to today's is to pass CultureInfo.InvariantCulture to both the Parse and the ToString calls, with a System.Globalization import. I'm not switching to a round-trip "o" format or XmlConvert. That would change the attribute's shape for any existing consumers. ToString still drops fractions of a second, so round-trips stay accurate to whole seconds only, and the v5 comment is reworded to say so. The integer fields such as MaxX and EndSpeed also use culture-sensitive parsing, but they are out of scope here. Every U2H message with a TimeStamp needs the same edit. A test should serialize under one non-invariant culture, deserialize under a different one, and assert the timestamp matches to the second.